The casino mission script has accumulated dead and noisy code that makes it harder to read and maintain. There is an else-branch around Trevor's blip that does nothing, native calls pass empty argument arrays that add nothing, and the shutdown handler wraps all its cleanup in a local flag that is always true. The goal is a cleanup pass that removes this clutter while keeping runtime behaviour exactly the same. Blips and peds are still cleaned up on shutdown, and the coordinate-copy hotkey still works as before.

The Trevor blip code has an else-if branch. It runs when Trevor exists and TrevorBlip is already true, and it sets TrevorBlip to true again. That assignment never changes state, so the branch is dead. Dropping it leaves the first branch unchanged, since that branch still creates the blip, names it "John" and sets the flag. Nothing else follows from the else path.

In the J-key handler, DID_CAM_MISS_COLLIDABLE and FORCE_CINEMATIC_CUT_GAMEPLAY_SETTINGS are each called with an explicit `new InputArgument[0]`. Function.Call takes its arguments as params, so calling with no extra arguments produces an empty array anyway. Leaving the argument out gives the same native call without the noise. The clipboard thread, the STA apartment setting and the handbrake branch stay as they are.

OnShutdown declares `bool varpool = true` and then checks `if (varpool)` around the whole body. The condition is always true, so the guard is just an extra level of indentation. I'll remove the local and the if and move the body out one level, keeping the statements and their order the same. That order is: remove CasinoBlip, delete Thrax2, Michael, Franklin and Trevor, remove missionBlip, call RemoveBikerPeds and RemoveCasinoPeds, then restore the radar, clear the player's tasks, reset the rendering camera, turn the wanted-music audio flag back off, and trigger GTA_ONLINE_STOP_SCORE. The individual null checks stay, because any of those entities may never have been created when the script unloads.

Similar cleanups belong alongside this one. In another file, assigning false to penthousebought inside the block that already requires it to be false does nothing and can go. The `(float)` casts on enemiesTeam passed to FightAgainstHatedTargets also go. Dropping those casts changes which overload is called, which probably depends on the ScriptHookVDotNet API in use, so it needs a compile check rather than an assumption that it is purely cosmetic. The pathnode flag loop loses its unused density local, the redundant Cast, and the temporary int. I'll leave the rest of those files alone.

Since the point is to change nothing observable, verification is about behaviour staying the same. Unloading the script mid-mission should still remove every blip and spawned ped, bring the radar back and stop the score. Unloading before any mission entities exist should not throw. Pressing J should still copy the player's position and heading in the same format. Trevor's blip should appear once and carry the same name.